When a column is renamed, a SQL-expression calculation's incremental override condition is not renamed correctly. It is rewritten using column positions taken from the main expression's text, so it can be corrupted or left stale. The condition should be renamed just as reliably as the expression.

Today this updater gets the referenced columns from _calculationExplicitlyUsedColumnProvider.GetReferencedColumns and passes that one list to _calculationColumnRenamer.Rename. For a SQL expression, the renamer applies the same list to both Expression and IncrementalOverrideCondition. The positions in that list are offsets into the string they were found in. Offsets found in the expression mean nothing in the condition's text, so rewriting the condition with them is wrong. The condition has to be parsed on its own, and its column positions have to come from its own text.

I'll add a provider method that parses IncrementalOverrideCondition, returning an empty list when the condition is null or empty or does not parse. I'll call it here and pass the result as a new optional argument to Rename. The renamer uses that list for the condition, or an empty list when none is given. Making the argument optional keeps other callers compiling, though those probably need a look, since without the list their conditions won't be renamed.

A test should rename a column that appears in both texts, at different offsets, and assert that the expression and the condition are each rewritten correctly.